The shapefile helper still compiles only against the old GeoAPI interfaces (IGeometry, IGeometryFactory, ILinearRing) and the old attribute-table API. The project is moving to NetTopologySuite 2, where those are gone, so this helper and the code that uses it have to work with the concrete geometry types instead. Shapefile paths written with forward slashes also fail, because only backslashes are treated as folder separators. We also need a simple way to get one record's geometry as WKT by its zero-based position, returning null when that position has no record.

Today the helper takes its geometry types from GeoAPI.Geometries. It keeps an IGeometryFactory, GetGeomFromWKT returns a List<IGeometry>, and the invalid-polygon branch builds new Polygon objects from rings cast with "as ILinearRing". Every place that copies DBF values into a feature calls feat.Attributes.AddAttribute. The header-writing code casts brshp and brshx to BinaryWriter before calling ShapefileHeader.Write. None of this builds once GeoAPI is dropped for NetTopologySuite 2, so the work is mostly a type and API migration.

For the types I use the concrete classes from NetTopologySuite.Geometries directly: GeometryFactory, Geometry, LinearRing. I could try to keep an abstraction layer, but the interfaces no longer exist, and other files in this migration, such as GpGeometryInputParam and the SQL parameter code, move to Geometry too. Matching them keeps things simple. In the polygon-splitting loop, ExteriorRing and GetInteriorRingN are cast to LinearRing instead of ILinearRing. The logic stays the same: each exterior and interior ring of an invalid polygon becomes its own Polygon in polylist. AddAttribute becomes Add on the attributes table in every reader loop, in the merged newAttributes, and in the column-renaming code that checks Exists before adding. I drop the explicit (BinaryWriter) casts on the header writes. The writers are probably already of a type the new Write overload accepts, but I still need to confirm the declared types of brshp and brshx.

The separator problem is in the path splitting. shapeFile.LastIndexOf('\\') returns -1 for a path that uses only '/'. Then shapefilename takes in the whole path, and shapeFile.Substring(0, lastslashidx) is called with a negative length, which throws. I switch to LastIndexOfAny with both '\\' and '/'. This way a mixed path also splits at whichever separator comes last, and the name and folder come out right on either style.

The new lookup reads the file with a ShapefileDataReader over Shapefilename and geoFactory. It counts records as it reads and returns reader.Geometry.AsText() when the counter equals the requested index. If the loop ends first it returns null. The reader sits in a using block, so it is disposed on the early return as well. A negative index never matches and gives null, the same as an index past the end. A record whose Geometry is null would throw on AsText, so I need to check whether the reader can produce that for null-shape records.

Other files need the same change. Anything still referencing GeoAPI types or calling GetGeomFromWKT with an IGeometry list needs updating. The SQL reader and writer code already switches to var with MsSql2008GeometryReader and MsSql2008GeometryWriter, and the GpProcessParamType members Int and Double are now Integer and Float in those files. Callers across the rest of the project probably need a sweep for the old names.

Tests should cover several things. A shapefile path with forward slashes, one with backslashes and one with mixed separators should all give the right name and folder. The record lookup should return WKT for index 0 and for the last record, and null for an index equal to the record count and for a negative one. Attributes read and written through the changed loops should round-trip with the same names and values. An invalid polygon with a hole passed to GetGeomFromWKT should still yield separate polygons for the shell and the hole. A written header should still reread with the expected bounds and shape type.